The storm speed calculations in both storm coroutines cast the radius values to float even though the operands already produce a float result. The extra casts add noise and suggest a conversion is needed. They should read as plain arithmetic with the same behaviour.

Both places that start the storm compute a speed so the ring shrinks to minRadius as the timer runs out. One uses maxRadius minus minRadius, the other CurrentRadius minus minRadius, and each is divided by CurrentTime. Every radius operand is wrapped in an explicit float cast. CurrentTime is assigned straight into the float _time, and the comment works the example out as a fraction (75 / 90 ≈ 0.83). So the radii and CurrentTime are probably already floats, which makes the casts redundant. I drop them and leave the formula and the loop conditions untouched.

The one risk is an integer field. If the radii are ints, their difference is still divided by CurrentTime. That stays floating-point division only if CurrentTime is a float. If all three were ints, removing the casts would truncate the speed, for example to 0 for 75 / 90. I still need to check the field declarations before relying on this. A test should pin down that the computed speed for the 80, 5 and 90 example is about 0.83 and is not truncated.